Some local variable names in the chest-touch detection code are too short or misleading to read easily. In the debug log, the per-hand distances are called `dl` and `dr`. In the entry check, a variable called `minDistance` actually holds a squared distance, and only a comment warns about that. Someone reading it could compare it against a plain radius by mistake. Please rename these so that each name says what the value is. Behaviour, the log output and the touch thresholds must stay exactly as they are.

The debug block runs at most once every 4 seconds. It measures how far each hand is from the chest, using -1 when a hand is missing, and logs both values next to `Settings.ChestTouchRadius`. The two values are stored in `dl` and `dr`, which the reader has to decode. Further down, the entry check works out `relative.sqrMagnitude`. When a previous frame exists and the displacement is non-zero, it also takes the closest point on the segment the hand travelled since that frame and keeps the smaller squared length. The result is compared against `enterDistance * enterDistance`. That comparison is correct, but the variable is named `minDistance`. There is also a real linear `distance` beside it, so the name invites someone to compare it with `enterDistance` directly, which would quietly change the touch radius.

I'm renaming rather than converting to a true distance with a square root. The squared comparison avoids an extra sqrt every frame and is already correct. I'll rename `dl`/`dr` to `leftDistance`/`rightDistance` and `minDistance` to `minSqrDistance`. Every use goes with it: the initial assignment, the `Mathf.Min` in the segment branch, and the `!inside && ... <= enterDistance * enterDistance` test. The log format string, the -1 sentinel and the clamp on `t` stay as they are.

Other files in the same change get the same kind of cleanup, such as `flash` becoming `sinceTouch` and `a` becoming `avatar`. These are local renames with no knock-on effects. Nothing here needs a new test. Existing tests of the touch entry should still pass: a hand crossing the zone between frames counts once, and counts again only after it has left. The debug message text should come out exactly the same.